When an SpcfApplicationException is serialized and deserialized, an application id set through OverrideApplicationId is lost, even though the message, operational and instance ids survive. A copy should report the same ApplicationId as the original, and older serialized streams should still load.

Today GetObjectData writes the message and operational override flags and mInstanceId, and the serialization constructor reads mInstanceId back. Neither touches mApplicationIdOverride or mApplicationIdOverridden. After a round trip the copy falls back to the default application id instead of the overridden one. That breaks the rule the comments set out: a deserialized copy keeps the identity of the incident it came from.

I'll write both fields in GetObjectData. On the read side, a plain GetInt32 or GetBoolean would throw on streams written before these fields existed, so instead I loop over the SerializationEntry items and assign a field only when its name is there. Otherwise the field keeps its default.

The test overrides the id to 7, round-trips the exception through BinaryFormatter, and checks that ApplicationId is 7. It also checks that ExceptionCode matches, since that code probably depends on the application id.